Local variables in the garage manager carry misleading or misspelled names. "gmManger" holds the GeneralManager. "gmObject" holds the object found under "CarManagerName". "carManger" is a misspelling of the CarManager it refers to. Readers have to trace each lookup to learn what a variable really is. The locals should be renamed so each name matches the component or object it refers to. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In Start, GarrageManager finds the "menu" object and reads myStyle and myTextStyle from its GeneralManager, through a local named gmManger. Two other spots hold a duplicated lookup of a different manager. One is the branch that marks an element as already bought. The other is the branch that writes PlayerSetHood to PlayerPrefs. Both find "CarManagerName", take its CarManager and call setPlayerCar(elementIndex). There the object sits in gmObject, which suggests a GeneralManager, and the component in carManger, which is misspelled. Nothing is wrong at runtime. The names just mislead, and "gm" means two different things in one class.

I'll rename gmManger to generalManager, gmObject to carManagerObject and carManger to carManager. All three are method locals, so no field, serialized value or outside caller can depend on them. I'll check that no field in the class already uses generalManager or carManager, since a same-named local would hide it. I considered moving the duplicated CarManager lookup into a helper or a cached field. That would change when and how often GameObject.Find runs, which is more than a rename should do, so I'll leave the structure alone. The same cleanup goes into the other scripts, replacing names like lm, mr, steer2, tempV and testInt. No new test is needed beyond confirming the project compiles. Opening the garage and buying or setting a part should still apply the styles and call setPlayerCar exactly as before.